The test harness answers every message box No, so the Yes path of the "view the logs now?" prompts is never run. Opening the logs after a Yes has no coverage, and on Linux it is probably broken. A test needs to be able to answer Yes and check that each log opens in the viewer.

Right now the Harness module starts a background thread that finds open message boxes, records each caption once in Prompts, and sets DialogResult.No on the box through BeginInvoke. The value is hard-coded, so every YesNo prompt goes the No way and the branches that open the logs never run. To test that Form1 opens each log after a Yes, a test needs to choose the answer. I'll add a module-level Answer field, default it to No, and have the answerer thread use it. A per-box callback could key answers off the caption, but nothing needs that yet. A single value is enough and keeps the answering loop as it is.

Reset already clears Prompts, so it should also set Answer back to No. Otherwise one test that sets Yes would leak into the next. The field is written from the test thread and read, through BeginInvoke, on the thread that owns each box, without a lock. That is probably fine because tests set it before starting work. Form1 also needs to open logs through its own helper instead of Process.Start on a file path. The test will put a recording xdg-open first on PATH, answer Yes, and check that both desktop log paths were opened, that the only prompt was "View Log Files?", and that the status reads "Processing Complete".